Two problems show up in time sheets. First, building a sheet from its daily codes and hours, for example 8 and 7.5 hours on two days, fails instead of yielding a fact total of 2 days and 15.5 hours. Second, per-day extra hours such as night hours on the 3rd and the 9th are all saved against a single date, so reloading maps every entry to one day. Each entry should keep its own day.

In the constructor that takes day arrays, the fact totals object is assigned only after set_days and SetExtendBrd have run. The existing comment admits that FactTime is still null when set_days runs, yet set_days checks hand flags and probably accumulates into FactTime, so it fails or loses the totals. Moving the assignment before set_days fixes both. clear_days still has to come first, because set_days returns early on short arrays and relies on the zeros already being there. I also need to confirm that SetExtendBrd and set_days leave FactTime in place rather than replacing it. After the move, the comment should say FactTime is ready.

In ToAddRowByDay, each BOARDBYDAY row gets DT_RP = dt_rp, which is the sheet's month date. Since the day number is never written, reading back through SetExtendBrd puts every row on dt_rp's day. I will shift the date by pairday.Key - dt_rp.Day, so the row lands on its own day in the same month. This avoids rebuilding the date from year, month and day parts. This assumes dt_rp already falls in the sheet's month.

The tests should check two things. A board built from codes and hours on two days should report Days 2 and Hours 15.5. Night hours on March 3 and March 9 should be written back out with those two dates.